The external bonus game flow keeps its own copy of the minigame handoff: it sends the OnBonus message, waits on an awaiter and, if the minigame did not finish, cancels the bonus restore on the server. This duplicates the logic in StartBonusComponent, and a comment even points at it. The two paths can drift apart. The external bonus should use the same behaviour as the slot component, cancellation included.

Right now the external bonus game builds an Awaiter<bool>, calls AddRef, sends SlotEvents.OnBonus with the start params, and waits on the awaiter under the caller's token. If the result is false, it calls a private CancelBonusRestoreAsync. That method asks _gameService.CancelBonusRestore for _gameInfo.gameSubTypeId and returns bonusGameCompleted. On any exception it returns true, "as StartBonusComponent". The component's PlayMinigameAsync does the same thing, except it waits without a token. The external class can't use it directly because it is a protected instance method tied to MachineEnvironment.EventAggregator and the component's own fields. So I'll move that body into a public static overload. It takes the event aggregator, game service, sub-game id, start params and an optional CancellationToken, and it waits with WaitAsync(token). The protected method becomes a thin wrapper that passes the defaults, which leaves its behaviour unchanged. This is cleaner than copying the catch-all logic a third time or passing the component around.

The external class then calls the static method with its own _eventAggregator, _gameService and gameSubTypeId, and forwards its token. I can drop the private helper and the `using System;` that was only there for Exception. The IsBonus update under _isRestored and the BonusFinished message stay as they are. Tests should check three things. When the awaiter resolves true, no cancel request is made. When it resolves false, the server's bonusGameCompleted is returned, and true is returned if the server call throws. Cancelling the token still aborts the wait.